The plant usage area type component, like several sibling components, reports a bad value for a field (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM) with a hard-coded result number, 28011. Nothing in the code says what that number means. It is repeated in every branch and across many components, so it is easy to mistype and hard to search for or change. The invalid-value error should refer to its result code by a meaningful, shared name. Callers must still receive exactly the same number, severity and localized message as today.

Each field case in this component's value setter follows one pattern. For ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM it tries to store the incoming value into `_plantUsageAreaTypeBaseData` and marks the column not-null. If the value does not fit the expected type, it falls to an else branch that builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value)))`. The type name is "System.String" for the text fields and "System.DateTime" for the date fields.

The trouble is the bare literal. 28011 carries no meaning on its own, and the only hint is the resource key passed alongside it. The same literal appears in every branch here and in the other component classes in this namespace that share the pattern. One of those uses `oResult` and `base.LoadLocalString`, and covers some Int32 fields. If anyone mistypes the number in one place, nothing catches it. Renumbering the error or finding everything that raises it means grepping for a magic integer.

I will use the named result code `ResultNumber.Component_ErrorInvalidValue` in place of the literal. Its name matches the localization key it is paired with, which makes the intent plain. The code itself suggests another option: a small local helper in this class that builds the whole invalid-value result. That would trim the repetition, but the fix would stay local to this class. The same pattern lives in many sibling components, and a shared named code fixes all of them without changing the shape of the generated-looking switch blocks. I therefore keep each else branch as it is and change only the first argument.

The main thing to verify is that nothing observable changes. `ResultNumber.Component_ErrorInvalidValue` has to resolve to 28011. I also need to check how `ResultNumber` is declared. If it is an enum, the `Result` constructor needs an overload that accepts it, or the call will not compile. An implicit widening would not happen from an enum, and an explicit cast would look clumsy in every call site. If it is a static class of int constants, it drops in directly. The severity stays `ResultSeverity.Error`. The message key, field name, type string and `Convert.ToString(value)` argument all stay exactly as they are. A null `value` still goes through `Convert.ToString` as before.

The same substitution has to be made in the other components that raise this error. That covers the inspection-type index component, with its INDEXKEY and INSPTYPEKEY Int32 fields, and the other usage-type style components. It probably reaches further files that use the same pattern. After that I will search the solution for any remaining `new Result(28011` so no caller is left on the literal.

A test should set an unparseable value on each field of this component and assert three things about the returned result. The number should equal 28011 and the named code. The severity should be Error. The message should come from "Component_ErrorInvalidValue" with the field name and the right type name, "System.String" or "System.DateTime". A single assertion that the named code's numeric value is 28011 would also stop anyone from silently renumbering it later.